Building a `lista` from a query string with the `New(str, x)` constructor does nothing today. The object comes back empty, so lookups such as `GetValueById` and `Count` have no data to work with. The constructor should run the query and fill the id/value pairs so those members work.

Right now the `Sub New(ByVal str As String, ByVal x As Boolean)` body is empty. `a_index` and `a_value` are never created, and `tip` is never set. `GetValueById` expects `a_index` sorted ascending, with `a_value` holding the matching text at each position. `Count` reads `tip`. With nothing filled in, any caller of this constructor gets a useless object, and probably a null reference as soon as it touches the lists.

I'll run the query through `SqlHelper` on `DbHelper.s_sql`, using `sqllist_id_values`. That helper hands back two columns, which fits the id/value shape. I convert each id with `CLng`, to match the `Long` parameter of `GetValueById`, and store each value with `ToString`. I keep the query's row order and don't sort here, so the query itself must return ids in ascending order. That is worth documenting. A NULL value column would turn into an empty string or fail in `ToString`, depending on what the helper returns, so that still needs a look. A test should confirm that ids and values line up and that `tip` reflects `x`.